The main measurement point library view model has three small faults. When it is disposed, the visibility subscriptions for the 3D model and the skeleton, and the 3D visibility tree view model, stay alive. The reduced point count includes model structures that are hidden. After an unexpected import failure, nothing tells listeners that the import failed. All three should behave correctly.

In the dispose path I dispose subscriptions, cancelTokenSource and importManager. I never dispose visibilitySubscriptionThreeDModel, visibilitySubscriptionSkeleton or visibilityTreeViewModelThreeD. They probably keep handlers attached to the model after the view model is gone. I will dispose them right after the token source, with null-conditional calls, because any of them may never have been created. For the point count, the unreduced branch already sums GetVisibleModelStructures(). The reduced branch, however, takes its IDs from GetModelStructureItems(). That includes hidden structures, so the two branches disagree. I will switch the reduced branch to the IDs of the visible structures.

In the catch block of the import that comes before the FileLoadException handler, I log the error and stop the progress overlay. I never push to the importFailed subject, so anyone waiting for that signal is not told. I will call importFailed.OnNext with Unit.Default before stopping the overlay. Whether the FileLoadException branch and the others already signal still needs a look. For tests: hiding a structure should lower the reduced count. A throwing import should emit importFailed once. Disposing should detach the visibility handlers.